Boss spawning in BossesController fails in a few setups. When a quest controller is missing but a game interface exists, it throws a null reference. When the stats tables are empty, or the bosses table has more rows than the mobs table, it indexes past the end. A boss waypoint area made of the boss point alone also goes wrong when helpers are placed. Bosses and helpers should spawn without exceptions in these cases, taking their strength from the row their own table actually has, and the next boss should still come up normally.

Right now the block that sets the boss task text and wires the boss death to the quest kill counter is guarded by `gameInterface`, but inside it calls `questController`, so a scene with an interface and no quest controller throws. The guard should be `questController`, since that is the object the block uses. Inside it the boss stats row is read whenever `statsLoader` exists. An empty `bossesStats` makes the "held at last row" index come out as -1, so I will also require a non-empty count.

The helper stats have a subtler bug. The index is capped by `bossesStats.Count` but used on `mobsStats`. If the boss table is longer, this overruns. The index has to be capped by `mobsStats.Count`, the table it actually reads. That check also needs `questController`, which it dereferences, and a non-empty `mobsStats`. BotsController repeats the same pattern, so it gets the same fix. The loader now keys rows by position instead of the level column, so indexing by kills up to Count-1 lines up with real rows. A sheet whose levels start at 1, or that repeats a level, then no longer misses or throws. That key change and moving `Init` after the sheet-name override live in the loader.

For the helpers, waypoint 0 is the boss. When the list runs out, a random index from 1 upward is used. With only one waypoint that range is empty, so the loop should not run at all when `waypoints.Count` is not above 1. Stopping there seems cleaner than falling back to waypoint 0, because helpers would crowd the boss.

Tests should cover two things. First, a mobs sheet with levels starting at 1 should give its first row's health with no exception. Second, a boss fight should still run through the kill, the task text and the payout.